The document menu tests show a truss assembly can be created and disassembled, but nothing shows that "UpdateTrussAssembly" puts a member back into the assembly after it has been removed from it. Without this, a regression in updating a truss's assembly could go unnoticed.

The test in DocumentMenuTests clicks "CreateAssemblyFromTruss" and asserts the assembly holds members 43 through 46. It then clicks "DisassembleTrussAssembly" and asserts the assembly is gone and element 46 has no AssemblyInstanceId. The menu's update path is never exercised in between. The cheapest way to cover it is to extend this same flow instead of writing a new test, since the created assembly is already at hand. I will knock the assembly out of sync by hand. Inside a Transaction on uiApp.Doc(), I call RemoveMemberIds on the AssemblyInstance to take out element 46.

Next I click "UpdateTrussAssembly" and assert that element 46's AssemblyInstanceId is the original assembly id again. That pins down two things: the update brings the missing member back, and it does this in the existing assembly rather than building a new one. The disassemble steps after it stay as they are, so they now also run against an assembly that has been updated.